Sunrise/sunset times and planetary positions are sometimes wrong. When the date being calculated falls on the other side of a daylight-saving change from today, the local event times come out an hour off. Planet positions can also be inaccurate, because the Kepler-equation solver stops early when its correction step is negative. Both should give correct results whatever the date, the time of year, and the direction the solver converges from.

In the event-time conversion, `currentTimeZoneUtcOffsetMinutes` is read from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That is the offset in effect right now, not the one in effect at `utcDateTime`. So a calculation for a July date run in January shifts every time by the wrong offset, usually an hour in DST zones. I want the offset for the instant being computed. `TimeZoneInfo.Local.GetUtcOffset` is the modern API and handles historical rules properly, so I'll use it. I'll pass `DateTime.SpecifyKind(utcDateTime, DateTimeKind.Utc)` so that an Unspecified-kind value is not taken as local time and converted twice. The comment currently says this matches the night-time check, which also uses DateTime.Now. I'll reword it to say this spot now differs from that check. Whether the night-time check should change too still needs a look, but I'm leaving it alone here.

In the Kepler loop, the exit condition `deltaEccentricAnomaly > 0.000001` ends the loop as soon as a Newton step is negative, however large it is. Whenever the first guess overshoots, the loop quits after one iteration and the anomaly is not converged. Comparing `Math.Abs(deltaEccentricAnomaly)` fixes this. Newton on Kepler's equation converges for planetary eccentricities, so there is no new risk of an endless loop. I'll update the comment to say the step's size.

Tests should cover three things. First, a date in the opposite DST season from the test clock must give times offset by that date's zone rule. Second, an input of Unspecified kind must not be shifted twice. Third, a mean anomaly that drives the first step negative must still return an E satisfying M = E − e·sin E within tolerance.